The check for disallowed namespaces (System.IO and System.Net) is written out twice: once for the script's own lines and once for inlined file lines. The two copies can drift apart. I want a single definition of what counts as forbidden, used by both loops, so the two checks always stay in step.

Right now the line loop runs two separate `Contains` tests on the trimmed line, one for "System.IO" and one for "System.Net", and each sets `ForbiddenReference`. The inlined-lines loop repeats the same two substrings in one combined condition. The behaviour matches today, but only by coincidence. Anyone who adds a namespace to one place has to remember the other. I'll move the test into a small private static helper that takes a string and returns whether it contains either substring. Both loops then call it and set `ForbiddenReference` the same way they do now. I'm keeping it a simple predicate over the same two substrings. Replacing it with a list or configuration isn't called for yet.

The main edge case is ordering. The helper must still run before the `<classcode>` check and its `continue`, so that marker lines are still scanned. The outer loop checks the trimmed line. Inlined lines are checked as they come, without trimming, and that stays the same. A test should show that a forbidden namespace sets `ForbiddenReference` whether it appears in the main text or in an inlined file. It should also show that clean input leaves the flag unset.